Several forms in the AppMain namespace colour their fields through the data-sync helper, and each call spells out the helper's full namespace path. This repetition makes already long calls harder to read and uneven with the rest of the code. I want every one of these call sites, including the three tach output colours here, to use the helper's short name in one consistent style. The on-screen colours (in sync, changed, or the white or transparent fallback) must stay exactly the same.

In this file, the branch that shares one tach code across outputs colours ITachOut1BackColor, ITachOut2BackColor and ITachOut3BackColor. Each call compares tachOut with the matching MOTION_OUTPUTn value from AppSettings.CurrentAxisUIData. It passes DataSyn, DataSynOK and DataChanged, with Color.White as the fallback. Each call goes through ELLATRO.WinControl.DataSyncHelper.SetControlDataSyncColor written out in full. The sibling forms do the same for input and output options, brake delay and engage, tach outputs and the position-fault controls. Some of those use an overload that takes booleans and transparent colours.

The fix is purely about how the name is written. I shorten every call to DataSyncHelper.SetControlDataSyncColor and leave the arguments as they are. The catch is that the short name must resolve, from the AppMain namespace, to a helper with the same overloads and behaviour. That covers the int-compare form used here and the bool form used for nudPositionFault and rb_PEFaultNotUsed. It probably means a using directive for ELLATRO.WinControl in each affected file, or a helper reachable from AppMain that keeps those signatures. I still need to check which one the project relies on. I also need to confirm that no other DataSyncHelper in scope makes the name ambiguous. A using alias or leaving the long form would also work, but changing one call style across all forms keeps them consistent. Files with calls not yet converted may need the same treatment.

Behaviour must not move. A check should confirm that every form still compiles. For representative controls, it should confirm that a value equal to its reference still gets DataSynOK and a differing one gets DataChanged, as the helper does now. It should also confirm that the white and transparent fallbacks still apply in the same cases.